A bulb on a gauge widget has no entry in the image map, so clicking or hovering it does nothing. The bulb's ImageMapUrl and tooltip text are never emitted. It should get a clickable area that follows its outline where it was painted, matching the zones and needles.

Today the bulb class can hit-test a point through IsPointInBulb against the rectangle from the last PaintBulb call. Nothing writes an image-map AREA for it, so the URL, tooltip and extra string it carries never reach the page. Zones and needles are getting the same treatment in this round. A shared static helper, ImageMapArea.WritePoly in the IxsaVex namespace, turns an outline path into a POLY area shifted by the device offset, with the title HTML-encoded. I'll reuse it rather than hand-write a rectangle area, so all the parts produce the same output.

I'll build the path with GenerateBulbPath from bulbRect, so the area matches the last paint. I'll dispose the path afterwards. If the bulb was never painted, the path may come out empty, and WritePoly then writes nothing; that probably needs a check. Whoever builds the page's map still has to call this for each bulb. A test should pin that the coordinates include the offset, that HREF is left out when the URL is empty, and that the tooltip is encoded.